On cadastro screens, switching to Incluir or Alterar makes every editor in the layout editable, including the ones the form deliberately set read-only. In the TISS 2.02.03 odontology guide form these are the prestador's code at the operadora and the computed totals (procedure value, US quantity, overall value). Users can then type over values that should only be calculated or filled by the form. Editors the form made read-only should stay read-only in every state. The other fields should keep following the screen's state as they do now.

Right now `_DefineItensHabilitado` loops over `layout.Controls` and sets `Properties.ReadOnly = !editando` on every `BaseEdit`. That throws away whatever the form set up in its designer or constructor. Because the helper owns the flag from then on, a field like the total can't tell "read-only because we're in PESQUISAR" apart from "read-only because the form says so." I could add a parameter listing the protected editors, but then every caller would have to pass one. The simpler route is to remember each editor's ReadOnly value the first time this helper sees it, before it overwrites anything. After that I OR it into the new value. A `ConditionalWeakTable<BaseEdit, StrongBox<bool>>` works well here: it is keyed per editor instance, it doesn't keep disposed forms alive, and `GetValue` with a factory captures the value lazily and only once.

The catch is that the capture only holds if the first call comes before any state has changed ReadOnly. If a form sets a field read-only at runtime after the first call, that change won't be noticed. A form that loosens a field later also won't be honored. That is probably acceptable for fields fixed by the form, but it deserves a look. The test should open the odontology guide form, trigger Incluir, and check that `sCodPrestadorNaOperadora` and the three total editors are still ReadOnly. It should also check that an ordinary field like `sNumeroGuiaPrestadorTextEdit` becomes editable.